In the grid's text editor, the custom context-menu items (such as Cut) show up only the first time the editor's right-click menu opens on the form. After that the menu has only the default items. The custom items should appear every time the menu is shown, and never twice.

Right now the ShownEditor handler adds Properties_BeforeShowMenu to the active TextEdit's BeforeShowMenu each time an editor opens, and never removes it first. The handler relies on the form-level _added flag, which is set once and never reset. The comment says this is to guard against the repeated subscriptions. The cost is that once the first menu has been filled, every later menu is skipped. The editor rebuilds its menu each time it is shown, so those later menus are missing our items.

I'll handle this in two steps. First, in ShownEditor, I unsubscribe before subscribing so the handler is attached at most once per editor. Second, in the handler, I recompute _added on every call by checking whether e.Menu.Items already holds an item whose Caption matches btnMenuCut's Caption. That keeps the insertion code untouched and protects against duplicates if the menu is ever reused. A test should open the editor menu several times, including after closing and reopening the editor, and check that the custom items are present each time and appear exactly once.